In the regular-items order flow, both the saved-order branch and the else branch build the order summary in a throwaway local variable named orderSummary and then assign it to OrderSummary. This adds noise. The code should read more directly, with the summary text and the step visibility exactly as they are now.

At the end of the regular-items order flow there are two branches. The first sets order.OrderReference, saves through App.Database.SaveRegularItemsOrderAsync and then shows the summary. The else branch only shows the summary. Each branch formats AppResources.RegularItemOrderSummaryText with orderReference and _confirmationEmailAddress into a local named orderSummary, leaves a blank line, and then assigns that local to OrderSummary. The local has no purpose. It shadows the property name apart from its casing and makes a reader pause. I want to assign the string.Format result straight to OrderSummary in both places.

I could also pull the duplicated summary and visibility block out of the two branches. That would change control flow I haven't fully traced, so I'm keeping this to a pure inline. The format arguments and their order stay the same. The assignment still comes before the StepOneVisible, StepTwoVisible and StepThreeVisible setters, so property-change ordering is unchanged. The behaviour should be identical: the same summary text in both branches, with the steps hidden afterwards.